In the customer controller, the Create and Update actions name their bound Customer parameter `sup`. That name reads like a supplier and leaves readers unsure what these actions handle. The parameter should carry a name that says it is the customer, and nothing about how the actions behave should change.

Create and Update each take a Customer bound through DataBind("customer"), but the parameter is named `sup`. On a customer controller that looks like a leftover from supplier code. Create calls Create() on it and redirects to "list". If that throws, it puts the message in Flash["error"], stores the object in Flash["product"] and redirects to "new". Update calls Update(). If that throws, it flashes the error and the object under "customer" and redirects to "edit" with "id=" plus the Id. I'm renaming the parameter to `customer` in both actions and at every use. The binding prefix comes from the DataBind attribute, not from the parameter name, so request binding should stay the same. I'm leaving the Flash["product"] key in Create alone, even though it looks odd, because the "new" view probably reads that key and changing it is a separate question. A test should post a customer to both actions and check that the redirects and Flash contents are what they were before.